When a rewarded video for "continue" reports failure only after it has already played for a while, the game should still be on the continue menu with its countdown running again. Today that late failure can probably leave the player stuck or push them out of the menu. That costs them the continue they were offered.

In this continue-for-ad test, clicking ContinueMenuContinueForAdClick keeps the game in RALDARA_GAME_STATE.ContinueMenu. The test then checks that the pink bar's sizeDelta.x grows over a few seconds, so the countdown is running. What it does not cover is a video that pauses the menu timer, plays well past the length of the countdown, and only then calls ContinueVideoFailed. My guess is that the failure path either judges the continue window as used up and moves on to game over, or never switches the timer back on. I still need to read ContinueVideoFailed and TimerRunningOn in the game code to confirm which one it is.

In the test I want to reproduce the real order of events instead of calling the failure right away. I pause the timer with menu.TimerRunningOn(false), as a playing video would. I wait 12 seconds, then fire game.ContinueVideoFailed() and let a tenth of a second pass. The test should then assert that the state is still ContinueMenu. The existing bar-growth check that follows then pins down that the countdown has resumed, rather than just sitting in the menu frozen.